When a brand-new player presses Play on the title screen, the game goes straight to the level map, so the intro story ("The numbers of the island") is never reached in normal play. The story should come first for a player at level 0 and lead on to the map with its Continue button.

Right now, in StartGame, when SingleGameIsland.currentLevel reads 0 from PlayerPrefs, Application.LoadLevel goes to "SingleGameIsland", and the else branch loads that same scene. The SingleGameIntro scene exists and its Continue button leads to SingleGameIsland, but the only thing that exercises it is a test that starts the scene directly. My plan is to point the level-0 branch at "SingleGameIntro" and leave the other branch alone. Returning players keep going straight to the map. Keeping the check in StartGame is simpler than making the island scene detect a first visit and push the intro itself.

The tests have to follow. The title test is renamed. After the click at 200,270 it should assert that the story text shows, click Continue, and only then expect SingleGameIsland. The separate direct start of SingleGameIntro in the how-to-play test becomes redundant, so I drop it and rename that test. The helper that goes from title to a level needs one extra Continue click when the level is 0. I also have unrelated fixes going into the other files: a tutorial Pass made before the hint tile lands, and a stricter wait for "Finished game. Winner: You".